The partition view of the file-system UI misbehaves when the hard-disk group has no drives. Filling the drive list throws at that point, the error is logged, and the list is never refreshed. Its scan buttons are also not rebuilt. On top of that, the view leaks GDI and menu resources over time. Every right-click leaves an old context menu behind, and the bold fonts on the per-item buttons outlive the buttons. The view should work with an empty hard-disk group and should release these resources as it goes, so long sessions do not build up handles.

After filling driveLstView and switching it to LargeIcon, the present code selects Groups[0].Items[0] and passes its text to addItemsToDriveListView without checking the count. When the first group is empty, that index throws. The surrounding catch logs the error, so the later work never runs: driveLstView.Refresh and the rebuild of both button sets from the final item positions are skipped. I want a guard on Items.Count > 0 around only the selection and the details call, so the refresh and rebuild always happen. I prefer this to catching the error locally, because an empty group is an expected state, not a fault.

There are two leaks. The button cleanup loops over m_listButton and m_FormateddScanButtonList and disposes each button, but the task calls their font bold, so each one is probably a Font made for that button alone. Disposing a control does not dispose a font assigned to it. I read the Font first, dispose the button, then dispose the font. This is correct only if no two buttons share one Font instance; I still need to check the code that creates them.

The mouse handler builds a fresh ContextMenuStrip holding a single Scan item on every right-click. I dispose the strip currently in driveLstView.ContextMenuStrip before building the new one, instead of caching a single menu, which keeps the per-click rebuild of m_Item's menu unchanged. Sibling views get the same treatment with their own fields, plus a shared bold folder font. A test should load a list whose hard-disk group is empty and check that it is still refreshed and its buttons are rebuilt. It should also check that repeated right-clicks and cleanups do not raise the GDI handle count.